In GenerateNewGame, the local that holds the player race's RaceState is named state2. In GetCountOfUnlockedSpecialAbilitiesOfType, the counter is named num. Neither name says what the value is. The random-tech loop is already hard to follow, and readers have to trace back to the assignment to learn that state2 is the player race's state. The wanted outcome is descriptive local names in both places, with no change in behaviour. Random tech selection, unlocking, removal from researched techs, and the ability count should all work exactly as they do now.

In GenerateNewGame, the player race's state comes from this.PlayerRace.GetData().State and is stored in state2. The name "2" suggests there is some earlier state, but nothing about it says "player race." That one variable is used throughout the random-tech block. The loop runs eight times, and each pass draws a tech with GetRandomResearchableTechAndTryAgainIfBlankInPriorityGroup using GetEffectiveTechnologyPreference. It re-draws up to 1000 extra times while World.Instance.PlayerTechs already contains the tech, then calls UnlockTech and adds the tech to PlayerTechs if it is missing. A second loop then removes each unlocked tech from ResearchedTechs. Because most of these steps go through state2, the vague name affects the whole block. I'll rename it to playerRaceState.

In GetCountOfUnlockedSpecialAbilitiesOfType, num counts the entries in PlayerUnlockedSpecialAbilities whose GetData().FlagshipAbilityType equals Type. I'll rename it to unlockedCount so it matches the method's name.

I'm renaming locals only, not restructuring. I could pull the repeated GetEffectiveTechnologyPreference call out of the retry loop, or cache the draw, but that would change how often the random source is consulted. That in turn could shift generated games, so both stay as they are. The comments about the 1000-draw cap and the ResearchedTechs removal already describe the behaviour correctly and don't need edits.

Edge cases are about consistency. Every use of state2 must be replaced, including both draw calls, the UnlockTech call, and both the Contains and Remove calls in the second loop. Otherwise the code won't compile, or it might quietly bind to another variable with the same name. I should check that no other local in GenerateNewGame is already called playerRaceState, and that no field or local elsewhere in the method is named unlockedCount, so the new names don't shadow anything. Both are method locals, so no callers or other files need to change.

Since behaviour is meant to stay the same, a test should check the output. With a fixed random seed, a new game should still give the same eight techs in PlayerTechs, and those techs should be absent from ResearchedTechs. GetCountOfUnlockedSpecialAbilitiesOfType should return the same count for a mix of ability types, including zero when none match.